Two cases around CPSpro2010 subjects have no test coverage. One is an information item whose value runs over more than one line, such as a street address with a line break. The other is renaming a subject to an id that differs from the current one only in letter case. We want both to be pinned down. A multi-line value should come back unchanged after a save and reload. A case-only rename should take effect, so the subject is then reported under the new casing.

The existing round-trip test builds subject "s-1" with a plain lastname, a nested list item and a health data section. It saves in CPSpro2010 and reloads, and every value it checks is a single line. A value holding a newline can break a line-oriented or escaped text format: on reload it may come back split, truncated or with the break turned into something else. I add an "address" item of "1 Main Street\nSpringfield" to the same subject, so it goes through the same save and load path. I then assert that the exact string comes back. That is cheaper than a separate fixture, and it keeps the check next to the other item values.

A case-only rename is probably awkward because the old and new ids likely compare equal on a case-insensitive file system or lookup. Rename might then refuse it as a clash, or treat it as a no-op. My test creates "s-5", saves it, and calls Rename("S-5", false). It then fetches the subject with the old lowercase id "s-5" and expects Id to be "S-5". That pins two things: the old lookup still finds the subject, and the stored id actually changed. If Rename currently rejects this case or leaves the casing alone, that path needs a look before the test can pass.